The notification sender's event handlers no longer agree with the shared email and WhatsApp helpers. Across the handlers, calls to the email helper use several different names for the organisation sender-address argument. Calls to the WhatsApp helper use old snake_case argument names. Some status enum members are referenced with casing that no longer matches. The calls need to line up with the helpers' current signatures so the project builds again. Reminders, MOC, PTW, inspection and incident notifications must keep going to the same recipients, with the same templates and the per-organisation sender address.

Every handler in this file calls the helpers with named arguments. The audit and HIRA reminders and the two MOC methods call WhatsappHelper.SendWhatsAppMessage with whatsapp_template_code, whatsapp_template_params_value and whatsapp_number. The reminder and MOC email paths call EmailHelper.SendEmail with bccEmailAddress set to an empty string and senderOrganisationEmail set to organisationEmailFromMappings.GetValueOrDefault for the organisation. Other handlers pass the same sender value under fromEmailAddress, orgEmailFrom or organisationEmailFromMappings. One helper cannot accept all of those names. The helpers have settled on templateName, args and mobileNumber for WhatsApp and organisationFromAddress for the sender, so these call sites no longer compile.

I want to rename the arguments at the call sites and leave the helpers alone. I could add overloads or aliases to the helpers so the old names keep working, but that keeps four spellings of one concept alive, and the mismatch would come back. Since every call already uses named arguments, a rename cannot move a value into the wrong slot. For WhatsApp, the template expression that picks the before or after template by ReminderTime == 0 stays as it is. The payload object stays as it is, and so does the number built from CountryCode plus WhatsAppNumber with every "+" stripped. Only the argument labels change.

For the email calls in this file, I drop the explicit bccEmailAddress argument and pass only the sender address by its new name. That depends on the helper's optional BCC parameter defaulting to something it treats the same as an empty string. One PTW caller still passes string.Empty positionally as the fifth argument, so that parameter probably still exists. I need to check its default and confirm that a null or empty BCC does not add a blank recipient. If the default turns out to be anything else, I keep passing the empty string positionally instead.

The sender lookup has one edge case to keep. GetValueOrDefault returns null when an organisation has no mapping, and the helper must still fall back to the default from-address in that case. Renaming the parameter does not change what is passed, but I should confirm the helper still handles null there. The success checks stay as they are: a null response or isSent == false still keeps the user out of the module notification log. Logging of TemplateContent after a confirmed send also stays unchanged.

The same alignment has to happen outside this file. The PTW handler needs the WorkPermitStatus members written as Requested, Issued, Approved and Reviewed. The incident inform-to handler needs IncidentStatus.Assigned. The inspection, safety alert, work permit and inform-to email calls need organisationFromAddress in place of their various names. One work permit path also switches the user module notification type it records. That changes behaviour, not just a name, so I want to check it is intended. Any handler not in this set that calls either helper needs the same pass. The build is the quickest way to find those.

A test should check that a reminder with ReminderTime of 0 uses the "before" template and any other value uses the "after" template. It should also check that the number reaches the helper with no "+" characters. For email, a test should check that the organisation's mapped address is passed as the sender and that an unmapped organisation passes null. It should also check that no BCC recipient is added, and that only sends reported with isSent true add the user to the notification list.